The test that fills in a valid address and order number and clicks Ok on the registration form cannot run inside the test process. Ok ends the whole program with End, so the test host goes down with it. The test needs to drive the program as a user would start it: type the entries, click Ok, and answer the message box. It must still check what reaches the registration server, the exact message shown, and that nothing is written to the registry. This matters because this is the main path users take.

Today ValidEntryReachesServerAndIsRefused calls the in-process Register helper with " ann.lee@mail.example " and "ORD-12/34#5". It then checks the single request the server received, the messages list of captured message box text, and that the form is disposed. Once Ok reaches End, the process that runs the form ends, and here that process is the xunit host. Capturing message boxes in-process and checking f.IsDisposed cannot work for this path, because nothing is left to assert in.

So I run the program in a child process. A small helper executable sets its RegHost setting from an argument and invokes the install_V assembly's own entry point with no arguments, the way it starts by hand. A timer plays the user: it fills txtmail and txtorder, clicks Button1 through BeginInvoke so that its own ticks keep closing message boxes, and prints each box as "MSGBOX text". For that the test needs the server address it built in the constructor, so I keep it in a RegHost field instead of only writing it into MySettings. I start the child with mono from the test assembly's directory, so the helper has to be built into that output folder.

Edge cases: a hung child must not hang the suite, so I wait up to 60000 ms, kill it if it is still running, and assert on the wait result with the captured output as the failure message. I read stdout only after the exit or kill. The exit code must be 0. The trimmed output must equal exactly the one line "MSGBOX Please check your data and communicate with - Support". That exact match also shows that a second box never appeared and that "RETURNED" was never printed, meaning End ended the program. The request checks (leading space kept on the address, order number with its dashes, "False") and the check that the m_reg_new.CKey registry key is absent stay as they are.